Paths found by the pathfinder are wrong: when a node's heuristic gets scaled, the scaling uses the node's total score before its accumulated cost is known. The heuristic should reflect the node's real running cost so that nodes are ranked correctly.

In the PathfinderNode constructor, h is set to the straight-line distance from graphNode.pos to endNode.pos. Then, under a condition, it is divided by this.f. Only after that is g set to currentCost plus graphNode.cost. f is probably derived from g and h, so when the division runs, g still holds its default value and not the accumulated cost. The scaled h is therefore computed from a partial score and ranks nodes wrongly.

The fix is to assign g first, before h, so that anything reading f in the constructor sees the real accumulated cost. I keep the g formula as it is and only change the order. I should check whether f also reads h and what the guarding condition tests, since h is then partly set when f is read. A test should build a node with a nonzero currentCost and cost where the scaling branch fires, and check that h equals the distance divided by an f that includes that g.